When a player's connection drops, their hero stays in the match. When the game server quits, clients sit in a dead match with no explanation. Clients should be told they can't reach the server and sent back to the menu. Players who quit on purpose or whose match already ended should not see this message.

The disconnect handler in the loading code should stay silent when GameClient.isQuitingMatch is set or when PostMatchMP.instance.MatchEnded() is true. Today MatchEnded() only becomes true on the server, when MatchEnded(int) stores a non-negative victoryTeam. Its own comments say clients never record the winner, so on a client it stays false. A client whose match finished normally would then get "Can't connect to the server." when the server closes. I want the client to store the winning team when ShowPostMatch runs, so MatchEnded() means "winner known" on both sides. The doc comments on MatchEnded() and MatchEnded(int) need to say this. I prefer this to a separate client-only flag because it keeps one source of truth.

On the server, a player's disconnect should make their hero leave the match via the existing Disconnection message. A failed connect should also dismiss the loading overlay before showing the message. The test should check several things. After Bob drops, his hero ends up at x below -1000 and the server logs that it leaves. After the server quits, the client shows "Can't connect to the server." and is no longer a client. Tapping OK then loads MainMenu_03.